Menu navigation goes through a jumble of input identifiers. Some screens read generic directions like Left or Up. Others read Back, Confirm or A. Still others use names such as UILeft, MENU_PREV, UP or UI_ConfirmNoHold. Because menus and gameplay share actions, bindings can't be reasoned about or remapped cleanly, and the pause menu's level select may react to the wrong bindings. The wanted outcome: every menu screen, including the level-select grid in the pause menu, reads one consistent set of menu-specific navigation, confirm and back actions that are separate from player gameplay actions. Behaviour should otherwise stay unchanged.

The level-select page in the pause menu handles its own cursor movement in its update loop. It reads InputManager.instance.inputs keyed by InputAsset.Input.Type.Left, Right, Up and Down for the grid cursor, Confirm for picking a level and Back for returning to the "Main" page. Each direction has two branches. pressedThisFrame resets delay and speed to 0.3f and moves once. isPressed with delay at or below zero multiplies speed by 0.7f, clamps it between 0.05f and 1f, and repeats the move. Vertical moves step by 6 and clamp to the item count.

The problem is naming, not logic. Other menu code uses its own names for the same ideas: SelectionGroup uses Up/Down/Left/Right and A, NumericStepper uses UILeft/UIRight/UIConfirm, the chapters page uses MENU_PREV/MENU_NEXT/UP, and HomePage uses Cancel and UI_ConfirmNoHold. The input type enum is being consolidated so that menus read MenuLeft, MenuRight, MenuUp, MenuDown, MenuConfirm and MenuBack. Gameplay keeps its own actions, such as PlayerJump and Pause, which Credits now uses. Once the old enum members go away, this file stops compiling unless it moves to the new names. It also shouldn't keep reading generic directions that may now mean player movement.

So I'm doing a straight mapping: Left to MenuLeft, Right to MenuRight, Up to MenuUp, Down to MenuDown, Confirm to MenuConfirm and Back to MenuBack. I considered folding the repeat-on-hold code into a shared helper like SelectionGroup's CheckKey. That would change timing behaviour and is a separate cleanup, so I'm leaving the delay/speed logic exactly as it is. I'm also not adding a fallback that reads both old and new types. The point is one source of truth, and reading both would double-fire if they ended up bound to the same key.

Edge cases to keep in mind. The Back branch sits in an else-if after an earlier early-return block, so its priority must stay the same. Confirm still needs to respect shownLevelSelectDeathPopup and the levelIndex == cursorAt check. Whether MenuConfirm behaves like the old Confirm, including any hold-versus-press semantics implied by the old UI_ConfirmNoHold name, depends on how the input asset defines it. That needs a look in the asset and InputManager rather than an assumption. The same goes for whether SplitInfo's new Menus mode affects the pause menu while it is open over gameplay.

Beyond this file, every caller of the retired enum members has to move together: SelectionGroup, Credits, NumericStepper, the chapters page, the home/logo pages and anything else the compiler flags. The input asset must define bindings for the new menu actions, including gamepad and keyboard, or menus become unnavigable. I'll grep for any remaining InputAsset.Input.Type references to old names.

For testing, I want to pin down a few things in the level-select grid. A single MenuLeft or MenuRight press moves the cursor by one. Holding a direction repeats at an accelerating rate that never drops below the 0.05f clamp. MenuUp and MenuDown move by a row of 6 and clamp at the ends. MenuConfirm still selects under the existing conditions, and MenuBack plays the back sound and shows the "Main" page. A check that player-only actions like PlayerJump no longer move the cursor would confirm the separation.